The bullet manager, like the achievements and bonus code, depends on the generic collections in System.Collections.Generic. The build target and toolchain we need to support probably can't handle those, so the project won't compile for it. These classes should work without generic collections while keeping exactly the same gameplay behaviour: the same bullet flight, manager pruning, pickups and achievements.

BulletsManager keeps a static List<BulletsManager> of every manager and a per-instance List<bullet>. The static update loop walks s_managers backwards, removes entries whose Unity object has been destroyed, and calls UpdateInternal on the ones whose gameObject is active. UpdateInternal walks m_bullets backwards as well. The generic usages are few and simple, so I'm switching both fields to the non-generic ArrayList from System.Collections and casting at each read. I'm not reworking them into plain arrays with manual resizing, which would mean rewriting the add and remove paths.

One detail matters. In the manager loop I cast to BulletsManager before the `!manager` test. On a plain object that test won't compile, and a plain null check would also skip Unity's destroyed-object comparison. So destroyed managers would stop being pruned. The cast keeps that behaviour. If bullet is a struct, reading it out of the ArrayList gives a copy, just as the List indexer did, so nothing changes there. I still need to check how m_bullets is written back and added to. The achievements builder needs a typed ToArray(typeof(AchievementMy)), and BonusManager needs casts wherever it reads a Pickup. A check should confirm that destroyed managers still drop out, bullets still expire, and Build still returns the full achievement array.